The main page has only three bottom tabs: the buff of the day, the timeline and trophies. There is nowhere in the app to read news, so users who want updates have to look elsewhere. Add a fourth tab, shown with its own news icon and a selected state, that opens a news view in the same content area as the other tabs.

Today the main page builds three tab views (product, info, trophy). Each one gets a white background and the shared lOnAppear callback. Each is registered with TabHub.AddTab, with a label, normal and selected icon names, the select colour and _TabHeight, and each sits in row 1 of ScreenGrid, with the hub in row 2. To add news I follow exactly the same pattern. I create a MainPageNewsView from ScreenGrid as an RxTabDisplayView with the same background and DoOnAppearing, then register it as tab "4" with icnews and icnewsselected icons. I also have to put it in the same grid cell as the other three views, so the hub's show/hide switching works for it. Adding it to the grid before TabHub keeps the hub drawn on top.

Other things also have to change. The view class has to exist, and the two icon images have to ship on every platform. In the list row I make the rounded backdrop button InputTransparent, so taps reach the row. A news list probably depends on that. A test should open tab 4 from the bottom bar, check that news appears, and check that tapping an item does something.